When the agent runs in a console and restarts itself, it stops the agent and then starts it again in the same process. The stop currently restores the network adapters. That undoes the proxy setup the restarted agent depends on. A console restart should leave the adapters pointed at the proxy. Every other stop should still restore them.

In console mode the restart path calls StopAgent(AddressStatus.ProcessStopped) and then OnStart in the same process. StopAgent stops the pinger, the local host manager and the DNS proxy, and then calls _localHostManager.Dispose(). That Dispose is probably what puts the adapters' DNS settings back. So a console restart resets the adapters and then has to take them over again, which leaves a window where they are not pointed at the proxy. The non-console restart path starts a new process, so a full restore is right there.

I'll add a restoreAdapters parameter to StopAgent that defaults to true. That way every existing caller keeps today's behaviour, and only the console restart passes false and skips the Dispose. Stop() on the manager still runs in both cases. The Hyper-V service shutdown that comes after is not affected. Reusing a manager that was stopped but not disposed on the next OnStart still needs a check. Tests should pin down that a normal stop restores the adapters and the Hyper-V services, and that the service-mode restart still runs in a new process.